The video player controls sometimes disappear while playback is still possible. A change in live-playback availability can hide them even though normal playback works. Separately, an error while opening the go-to-time selector or seeking can escape the command unhandled. Controls should stay visible whenever they can be shown, and go-to-time failures should be logged instead of crashing.

When the model reports a CanPlayLive change, the handler raises CanUseGoLive and then sets AreControlsVisible to CanUseGoLive. On a CanPlayback change it sets AreControlsVisible to CanPlayback. Whichever event fires last decides visibility. So losing live capability hides the controls even while CanPlayback is still true. The setter already applies CanShowControls on top. I'll assign CanShowControls in both branches, so visibility comes from one consistent rule and not from the order of events. Combining the two flags in each branch would still duplicate logic that CanShowControls probably already holds, though I should check what it covers. Tests should cover CanPlayLive going false while CanPlayback stays true, the controls staying visible, and both orders of notification giving the same result.

ExecuteGoToSpecificTimeCommand is async void, so an exception from navigation, the selector result or Model.SeekAsync has no caller to catch it. I'll wrap the body in try/catch and log through _logger with a clear message. Nothing else in the flow changes. A test could make SeekAsync throw and check that the error is logged and nothing propagates.